Right-clicking an unchecked OPC radio button should write nothing to its tag, because the button stays unchecked. The UI tests cannot check this today: their simulated operator click only sends a left click, so a right-click test is needed too.

`OperatorClick` in the Ui test module raises two window messages through `WndProc` at the control's centre. The first is &H201 with wParam 1, and the second is &H202. Together they make a left-button down and up, and nothing else. The radio button fix makes `WriteValue` require `Checked` before it writes. To test that, I need a real right click: &H204 with wParam 2, then &H205 for the release. Because each release message is its down message plus one, I can pick the down message from a flag and send `down + 1` for the release.

I am adding an optional `RightButton` parameter that defaults to False. That way every existing caller keeps its left click unchanged, and I don't need a second helper that repeats the coordinate packing. The test in SelectionControlsTests should right-click the unchecked radio first. After the check box write has landed, it should assert that Recipe.Name.Value still reads "Batch A". Only after that does it left-click the radio and expect "Batch R". Checking after the box write probably gives any stray write from the right click time to arrive before the assertion.